When a player types into a name field, the blinking caret should sit right after the last typed character. At the moment the caret's position is only verified when the field and its label are filled in directly, not when text arrives through typing. So a caret stuck at its starting offset while the player types could go unnoticed. The caret should track typed text.

The existing caret test cheats. It assigns "Ann" to the CustomInputField's text and to the Text label by hand, then checks that the caret's anchoredPosition.x equals text.preferredWidth plus the 2f OffsetX. That never exercises the real path, where the field receives keystrokes and pushes them into its text component. The field's textComponent is also never wired to the label, so typed characters would not reach the label at all. I want the caret to follow text that comes in from input. The caret side probably needs to read the label's width after the field has updated it, not at selection time. That needs a look in CustomCaret and in how the test harness feeds Input.inputString.

In the test I set textComponent to the label instead of assigning text. I select the field, feed "Ann" through Input.inputString, and let two frames pass: probably one for the field to take the input and one for the caret to reposition. The equality check alone is not enough. If the label were never filled, both sides could collapse to the bare offset, since x would be 2 and preferredWidth would be 0. So I also assert that x is greater than 2f. The blink timing checks that follow stay as they are.